In the EC permission definition provider, the local variables that hold the FTFPays and FaceToFacePays parent permissions have garbled names: "ftffftpays" and "faceftfftpays". They are hard to read. They also look alike, which makes it easy to attach a child permission to the wrong parent. These two permission sets are deliberately separate, so a mix-up would quietly change who gets access to what. The variables should have clear names that match the permission sets they build. Permission names, display names and multi-tenancy sides should stay exactly as they are.

Today the provider calls myGroup.AddPermission for ECPermissions.FTFPays.Default and stores the result in a variable called ftffftpays. It then adds Create, Edit and Delete children to that variable, each with MultiTenancySides.Both. The next block does the same for ECPermissions.FaceToFacePays.Default, using a variable called faceftfftpays. That block passes no side, so ABP's default applies to the parent and its children. The comments already say the two sets are independent and that granting one does not grant the other. The variable names work against that: they are near-anagrams of each other. A reader has to check each AddChild call carefully to be sure it attaches to the intended parent.

The fix is only a rename. ftffftpays becomes ftfPays and faceftfftpays becomes faceToFacePays, following the camelCase style the ECPermissions members suggest. I am keeping two distinct variables. Reusing a single generic variable would also avoid the confusion, but it would hide which block builds which set. These variables are locals, so nothing outside the method can refer to them, and no other file needs to change. The arguments stay exactly the same: the permission constants, the L() localization keys, and the multiTenancySide arguments in the FTFPays block. The FaceToFacePays block still passes no side, so its behavior stays on ABP's default.

Since this is purely a rename, runtime behavior should not change. A test could still be useful because of the mix-up risk. It would resolve the permission definitions and check that FTFPays.Create, Edit and Delete have FTFPays.Default as their parent, and that the FaceToFacePays children have FaceToFacePays.Default as theirs. It would also check that each permission's multi-tenancy side matches what the code passes, or ABP's default where nothing is passed. That test would catch any future copy-paste error between the two blocks.